Villain movement starts in the wrong cases. A villain that cannot move still starts walking once no waypoints remain, and one at the end of its path may be told to walk forward with nothing ahead. FEAR should make a villain retreat along its path while it lasts, then resume forward.

Right now StartMoving returns early only when the villain is not moveable and nextPathList still has entries. That condition is inverted in spirit. A non-moveable villain with an empty nextPathList falls through and starts moving. A moveable villain asked to go forward with no waypoints ahead also falls through. I want the guard to say what it means: return whenever IsMoveable is false, or when isForward is set and nextPathList is empty. The existing backward check, which needs at least one passed waypoint, then handles the reverse direction on its own. I prefer this to patching the callers, because every caller, including the effect handler, relies on this guard.

In the FEAR case, the comment claims a repeated FEAR turns the villain back and the first one keeps it moving forward. That is not the behaviour we want. The intent is backward while FEAR lasts and forward when it ends. The branch still keys on hasStackedEffect, so what that flag means when the effect is applied versus removed probably depends on code elsewhere and needs a look to make sure the comment matches. Tests should pin down several cases: a non-moveable villain never starts moving, whatever waypoints remain; a forward start with an empty nextPathList is a no-op; a backward start still works while passed waypoints exist; and a feared villain reverses, then goes forward again when FEAR expires.